The NFC cashier's `OperateType` members are moving from Chinese identifiers to English ones (`Show` and `Pop`). The scan payment screen still calls `NfcCasherPay` with the old names, so it will not build against the renamed enum. The screen needs to use the new names. NFC listening must still start when the screen opens and stop when it closes, exactly as it does today.

When `GlobalObject.SaleConfig.IsNFC` is on, the scan screen talks to `NfcCasher` twice. On the way in, it calls `NfcCasherPay` with `ReceivableMoney` and `OperateType.监听` to start listening. Its callback acts only on successful NFCcashier reads while the screen is open. On the way out, it passes "0", `OperateType.关闭监听销毁界面` and an empty callback to stop listening and tear down the NFC UI. Both calls also pass whether `NFCType` is `NFCBottomLeft`. With the members renamed, the start call maps to `Show` and the stop call maps to `Pop`. The amount strings, the bottom-left flag and both callbacks stay as they are, so only the identifier changes.

I'm renaming the call sites rather than keeping the old names as aliases. This fits the wider cleanup that also renames `PmSignType`, `ScaleUnit` and hot-key members, and aliases would leave two spellings in use. I still need to check whether `OperateType` values are serialized or sent to the NFC device by name instead of by number. If they are, the rename could change behaviour. Any other `NfcCasherPay` callers in the project need the same update. A test should confirm that, with NFC enabled, opening the screen sends `Show` with the receivable amount and leaving it sends `Pop` with "0".